The interpreter's public API has misspelled names: the code-generation method is called GenerateCSharptCode, and the Eval overload's flag parameter is spelled "complie". Callers should be able to use the correctly spelled GenerateCSharpCode, and the parameter should read "compile", so the API is clear and searchable.

The interpreter exposes Eval(string, bool complie), which forwards to Eval(text, null, complie). It also exposes GenerateCSharptCode(string, Hashtable). That method parses the text, sets ImportNameSpaces on the engine cast to CompileExecuteEngine, and calls that engine's own GenerateCSharptCode. The engine's method has the same misspelling in both its overloads, so renaming only the interpreter method would leave it calling a misspelled name. I rename the method on both sides together and keep the behaviour the same. That includes the InvalidCastException when ExecuteEngine is not a CompileExecuteEngine, which the doc comment documents.

This is a breaking rename of a public method. I am not adding an obsolete forwarding alias, so any external callers will need updating. The parameter rename only affects callers that pass it by name. The existing test that checks the printed class has to call the new name and should be renamed to match. That test should still show that generating code for "x * 2" with a context writes out the class. In the engine I also rename the local complieType to compiledType, which does not change behaviour.